The mission tests skip the path a player actually takes. They open the mission screen directly, assign the scout with a call, and cancel by going straight to the timer manager. That leaves untested the scout camp's mission button, the mission list, dragging a scout onto the mission's slot, and the camp's quick and cancel buttons. Skipping with diamonds, the instant start, and a start refused for too few people are not covered at all. The tests should drive missions through the player's real path, so regressions in those screens and buttons get caught.

Today the one helper does everything. It starts up to home, accepts the station's first refugees plus Survivor4, then calls MissionScreen.DisplayScreenUI, DeployPeople and OnStartMissionClick. The cancel test skips the UI completely: it calls TimerManager.CancelTimerEvent on the mission timer. The reward test calls OnGetRewardClick on the screen, which is still open from the start. None of the scout camp's buttons are exercised. The mission list, the drag-and-drop assignment and the alert confirmations are never touched either. A broken button or drag handler would pass.

I'll split the helper. StartUpWithPeople does only the setup and takes a flag, so one test can stop at just the three station refugees. The UI steps become small helpers. ScoutCampButtons finds the ScoutCampLv1_6 structure in the world and gets its physical object from the SimulationManager. It selects that object through HomeSiteManager the way a tap would, runs a second so the buttons appear, and returns the HomeStatusIndicator. OpenMission presses the camp's mission button and then clicks the single MissionEntryUI. DragScoutOntoTheMission clicks the empty scout slot to open the people list and finds the scout's PeopleAssignmentEntry. It then drives BeginDrag, Drag and EndDrag with a pointer that starts 100 pixels below the slot's screen point, taken from the UI camera, and ends on it. I'm choosing a real drag over DeployPeople because the drag handler is the code a player actually hits. ConfirmAlert presses confirm on the AlertPopup.

The new tests cover the following. The first opens the list and checks the entry's name and cost text. It opens the mission and checks its story text. Then two backs close everything, and the site's BlockWorldInput must return to zero; otherwise the site would stay frozen. The skip and instant-start tests read the diamond cost off the screen text and check that exactly that much is taken. The instant start must not spend supply either. The refusal test drags one of the only three refugees onto the mission. It checks that supply is untouched, no mission is active and no start request reached the server, so the refusal happens before any payment.

The skip test checks the server's getreward endpoint under the sirm path, while start, complete and cancel sit under the g4d path. I'm asserting on the paths the client seems to use; that difference probably needs a look but shouldn't be hidden by the test.

The reward test gets stronger. It waits for the start request and checks that its RefugeeEntity is the scout. It reopens the mission through the camp's quick button rather than relying on the screen left open, and it checks that the complete call is answered once. I'm dropping the IsComplete check from that test because the reward person's name being set already shows the mission finished. IsComplete moves to the skip and instant tests. The cancel test goes through the camp's cancel button and the alert. It keeps the half-cost refund check and waits for the cancel request to reach the server instead of a blind second.

Edge cases: the list must hold exactly one entry, and the people list exactly one entry for the scout, so Single fails loudly if either changes. The new helpers need System.Linq, UnityEngine, EventSystems and the World and Unity namespaces. I'll alias Object to UnityEngine.Object to avoid clashing with System.Object. No production code needs to change, assuming those members (ScoutSlot, SkipAmountText, InstantCostText and the entry fields) are accessible to the tests. That still needs checking.